The scripted playthrough logs the box contents, the sound, the item's visibility and where the box is after picking up the item at the depot, but not where the player ended up. We want that position in the log, so that a stuck or mispositioned walk can be spotted quickly.

Right now the script finds the depot item whose itemFotografia nome matches foto.tagObjeto and calls Jogar.PegarItem(fps, item). The next Dizer line reports the boxInventory names, the somPlayer clip name, whether the item is still active, and boxBehaviour.onde. It never says where fps physically is. If the player fails to reach the depot, or reaches it somewhere unexpected, that summary line alone does not show it.

I'll add a single Dizer call right after PegarItem that prints fps.transform.position, in the same Portuguese phrasing as the other messages. It belongs there, before the existing summary and before Jogar.LevarCaixa moves the player again, so it captures the position at the depot and nowhere else. It is only logging, so game state is unaffected. A test of the run should check that this line appears once per item pickup and that the printed position is near the depot.